Clip ranges misbehave in two ways. Setting Left is meant to move the whole range while keeping its length, but the length probably does not survive the move. Sorting ranges whose positions lie far apart, such as Left values 3,000,000,000 apart, throws an OverflowException. Both should work.

In the Left setter I assign _left first and only then compute _right as Left plus Size. Size is probably derived from the current _left and _right. If so, it is read after _left has already changed, so it no longer gives the original length, and the end does not land where a move should put it. The fix is to read Size into a local before touching _left, then set _right from the new Left plus that saved length. I keep the checked block so an overflowing end still throws, and I leave the change notifications as they are.

CompareTo subtracts the two longs and casts the difference to int inside checked. Any gap larger than the int range throws, and a gap near the long limits could overflow the subtraction itself. Clamping or taking the sign of the difference would still depend on that subtraction. Calling long.CompareTo on _left, and on _right when the lefts are equal, avoids the problem and keeps the same ordering: Left first, then Right.

Tests should check that setting Left keeps the length. They should also check the sort order for ranges 3,000,000,000 apart, for ranges near the long limits, and for ranges with equal Left that differ only in Right.